The PixelType enum carries aliases for compound types named the way the axis swap names them: RGB8, RGB16, RGBA32, RG16, RGBC16 and RGBCCCC16. Three of them quietly resolve to Invalid because the image core has no two-, four- or seven-component 16 bit type. Code that uses these names reads as if it picks a real format when it may not. Callers should name the actual image-core types, and the unsupported cases should visibly be Invalid.

Today the enum line maps RGB8 to Bgr24, RGB16 to Bgr48 and RGBA32 to Bgra32, and points RG16, RGBC16 and RGBCCCC16 at Invalid. The inline comment admits the image core holds no 2-, 4- or 7-component 16 bit type. The axis-swap transformation picks a pixel type from the channel count, and it uses these aliases, so a 2- or 6-channel swap, or a 3-channel swap on a source that is not Gray8 or Gray16, yields Invalid while looking like a valid choice. I could keep the aliases and only document them better. I would rather delete the whole alias line so nothing can name a type that does not exist.

The switch in the transformation then uses Bgr24, Bgr48 and Bgra32 directly. It uses Invalid with a short comment that keeps the old name searchable. Behaviour does not change, because the resolved values are the same. Any other code that still uses the removed names will fail to compile. I need to search the project for those names, since other files probably use them. A test should check that for 2, 3 and 4 channels, and for each source type, the chosen pixel type matches what it was before.